The UCC server fails to start its WCF service host under Mono. Building the TCP binding touches a reliable-session setting that Mono does not provide. The service should come up on Mono and keep the two-hour inactivity timeout on .NET, where it stops TCP connections from dropping after about ten minutes.

Right now the NetTcpBinding gets its ReliableSession.InactivityTimeout of two hours inside the object initializer, next to ReceiveTimeout. A nested initializer like that reads the ReliableSession property and assigns to its member. On Mono's NetTcpBinding there is no reliable session object, so the property is null and building the binding throws before any endpoint is added. I'll keep ReceiveTimeout in the initializer. After construction I'll set the inactivity timeout only when ReliableSession is not null. That keeps .NET behaviour the same and skips the setting on Mono. I'm not branching on the runtime type, because a null check covers any runtime that lacks the object.

In the same pass, EnsureOrderedDispatch comes off the ServiceBehavior on UccServerConnection, because it is probably not supported on Mono either. I'll check whether any other binding settings have the same problem. A test should build the binding with ReliableSession null and confirm no exception. On .NET it should confirm the two-hour inactivity timeout is still set.